The download-link handling checks Dorvelix API error statuses by casting to int and comparing against bare numbers (1002, 1005, 4002, 4001). Nobody can tell at a glance what each number means, and a typo would go unnoticed. The checks should compare against named status codes from the shared API library, as the login handling now does, so intent is clear and consistent.

When fetching a download URL fails with a DorvelixApiException, the handler casts fex.Status to int. It then branches on 1002 or 1005 (mark the URL border with the error brush and refocus the box), 4002 (show the password panel) and 4001 (the expired path, which hides the modal background). The literals carry no meaning, and only the comments "//password" and "//expired" hint at two of them. The login code has already moved from private int constants to the shared DorvelixApiStatusCodes class in DorvelixPublicCommon.Api, so I want this file to use the same source. Local constants here would only duplicate the shared class again.

I add a using for DorvelixPublicCommon.Api and compare fex.Status directly against TransferNotFound, TransferKeyNotFound, TransferPasswordRequired and TransferExpired. Dropping the int cast only compiles if those members match the type of Status, which the login switch on ex.Status suggests they do. I still need to confirm each name maps to the same value as the literal it replaces (1002, 1005, 4002, 4001). A test should check those values and that each status still reaches its branch unchanged.